The sign-in button on the practice screen has no test for its red point. The red point should show while a sign-in day is unclaimed and go away as soon as that day is claimed. It needs pinning down so a regression in the refresh is caught.

The UI tests already drive the main screen through MainScreen(20, true) and check things such as the condition tip. Nothing yet covers the red point on the sign-in entry, which is btn304 under Grid in DlgPractice. That marker depends on the sign state in playerP, and it has to refresh live when the state changes, not only when the dialog opens. That live refresh is the part most likely to break silently.

I'll add one test that reads the red point straight off the transform, because the visible state is what players see. The test first asserts the red point is active on an unclaimed day. It then pushes an update with m.Game.Give("playerP", new Dbase("sign", 1 << 1)) and asserts the red point is now inactive, without reopening the dialog. I'm assuming the value 1 << 1 marks the current day as claimed in this fixture. That assumption and the set of handlers that listen to playerP still need a check.